The generated hook classes do not compile: the same On.* hook class and its orig/hook delegate types are declared in more than one file, which produces duplicate-definition errors. Each class and delegate should be defined once, and existing hook code should keep working unchanged.

On.Boxophobic.Utils.SettingsData is a plain static class. It exposes the ctor event, whose add and remove accessors look up the parameterless constructor, and it also declares hook_ctor and orig_ctor. Other files, such as the large one that holds delegates for StyledCategory, RectTransform and the job-registration classes, declare the same On.* classes and delegates. That gives the compiler two non-partial definitions of one type, or a delegate declared twice.

My fix keeps each event in its own file and the delegates in one shared place. To allow that split, I make this class and its counterparts partial. I still need to check that the shared file declares SettingsData's hook_ctor and orig_ctor with the same signatures: the hook takes orig and self, and orig takes self. If it does not, the event type no longer resolves. Doc comments that sat on the delegates should move with them. A test should build the assembly and check that subscribing to SettingsData.ctor still attaches, and that orig(self) still runs the constructor body.